The documentation producer builds wrong member IDs for methods on generic types. When a type has two or more generic arguments, their names run together inside the braces with no separator. Methods declared on a constructed generic type are also named by the constructed type and not by its generic definition. Because of this, the generated names do not match the XML documentation comments, so those members lose their docs.

When BuildTypeName writes a generic type's arguments, it opens a brace and then writes each argument in turn. Nothing goes between them, so a two-argument type becomes something like {AB} where the documentation ID format expects {A,B}. The existing comment even admits the names end up back to back. The fix is to write a comma before every argument after the first. That keeps the format correct for one argument and adds nothing for an empty argument list, which the length check already skips.

Separately, where a method's parameters are matched, the owner type passed to BuildTypeName is keyValuePair.Key as it stands. If that key is a constructed generic, I substitute GetGenericTypeDefinition() so the owner is named the way the documentation file declares it. I change only the owner type and leave the parameter handling alone. Tests should cover a method on a type with two generic arguments, and a method whose parameter is a generic with multiple arguments.